The client project does not build because the `Form` Blazor component is split across several partial class files that declare the same members more than once. `BaseForm` is declared as a `[Parameter]` in two parts. `ComponentEditorErrorMessage` is declared once as public and once as private. Other editor state also appears in more than one part. The shared enum and DTO types the editor relies on need to exist with the members it uses. The goal is a component that compiles, with each member defined exactly once and the editor's behaviour unchanged.

This part of the `Form` partial class currently carries its own `BaseForm` parameter, a public `ComponentEditorErrorMessage`, and a `SaveComponent(bool save)` handler. It also has a render method named `RenderComponentEditor`.

On save, `SaveComponent` skips validation for a component that is already in `BaseForm.Components` or in the target group. Otherwise it switches on `SelectedComponentType` and `SelectedInputComponentType` and runs the type-specific checks:
- regular expressions for `StringInput`
- expression option subsets for `EnumInput` and `MultiSelectInput`
- the rule that multi-document upload needs `MaxNumberOfDocuments` of at least 2
- `ValidateInputs` for `DateInput`

After the checks it invokes `OnAddNewComponentToContainer` and fires `BaseFormChanged` without awaiting it. It then clears unsaved changes and calls `SaveComponentEditor`.

The code-behind part that derives from `ComponentBase` declares `BaseForm` as well, plus a private `ComponentEditorErrorMessage`. Two parts of one partial class cannot both declare a property with the same name, and the public/private mismatch makes the clash explicit. That is the build failure.

The fix is to give every member a single home. I keep `ComponentEditorErrorMessage` as the private property in the code-behind part and drop the public copy here. I also drop `BaseForm` from this part.

The code-behind part is also losing `IsBatchTypeProperties`, `SelectedFormComponent` and `SaveTarget`. However, `InputTypeLabel` in this part still reads `IsBatchTypeProperties`, and the editor's render logic still depends on the selected component and its save target. So I have to confirm that each of these is declared exactly once in some part, probably a third partial file, rather than nowhere.

`SaveComponent` needs the most care, because its validation is real behaviour. I will not delete it from this part until I have confirmed that the same save path, with the same type checks, the error message and the same ordering, is already defined in another part of the class. If it is, a second definition with the same signature would be another duplicate member. If it is not, removing it here would silently drop the checks, and that is not acceptable.

I also want the ordering kept: add, then notify, then close the editor. The `ClearUnsavedChangesAsync` call must still run on both save and cancel, so that switching tabs does not prompt.

The render method in this part is renamed so that its name matches what the markup or the rest of the component calls. I need to check every caller of `RenderComponentEditor` and update it. Otherwise the build simply moves from a duplicate-member error to a missing-member error.

Separately, the switch statements need `FormComponentTypeDto` to expose `Input`, `StringInput`, `NumberInput`, `EnumInput`, `DocumentInput`, `MultiSelectInput`, `DateInput`, `Group` and `Message`. The editor also references `ExpressionOptionSubsetDto` and `EvaluationInputValidatorDto`. Those shared types have to exist with the members used here, such as `MaxNumberOfDocuments` and `StringInputRegularExpressions`. Otherwise the editor still will not compile even once the duplicates are gone.

The `using` for `Shared.Interfaces` goes away in the code-behind part. I should make sure nothing there still needs it.

The main guard is that the project compiles. Beyond that, a serialization test that round-trips a `WorkflowProcessDto` should pin down that workflow steps and form components keep their concrete subtypes. Examples are a group holding a string input, a boolean input, and the document checklist and measure builder steps.

If the save logic ends up testable in isolation, further cases are worth covering:
- a multi-document component with `MaxNumberOfDocuments` of 1 is rejected with the message
- an invalid string regular expression stops the save and keeps the editor open
- an existing component skips validation entirely